ValidateInspectionReportResponseViewModel cannot be built from an existing ValidateInspectionReportResponse and a navigation context, and it gives views no way to ask whether the executive summary is missing or whether it should be shown. Screens that validate an inspection report need to wrap the response and bind to both of these states.

Today the class ends after its existing members and has no constructor that takes an entity and an INavigationContext. The sibling InspectionOverviewPendingClosureResponseViewModel is getting the same pair of constructors: a two-argument one that chains with isStartMarkingDirty set to true, and a three-argument one that calls base(entity, context, false, isStartMarkingDirty, true). I'll follow that shape so every response view model is created the same way. The siblings call OnInitialised() in the full constructor. Whether this class needs that hook as well is still something to check. For now I'm leaving the body empty.

For binding I'm adding IsSummaryMissing. It is read-only and simply returns IsSummaryMissingCheck(), so the rule stays in one place. I'm also adding IsExecutiveSummaryVisible, which keeps its value in _isExecutiveSummaryVisible and raises RaisePropertyChanged on each set. I need to confirm that this field and the check method exist elsewhere in the partial class. IsSummaryMissing raises no notification of its own, so callers may need to raise it when the summary changes. Tests should build the object with both constructors, check that the two-argument form marks it dirty by default, and check that setting visibility raises the change for IsExecutiveSummaryVisible.